When copy-job store files are read, every line is parsed twice: once into a result that is never used, and then again inside the copy-job collection. The wasted parse slows down large collections and makes the loop harder to read. Each line should be parsed only once.

In both copy-job loops, the one for the store-out files and the one for the store-in files, each line from the reader goes to `_serializer.DeserializeObject` and the result lands in a local named `response`. Then the raw `line` is handed to `CollectCopyJob`. Nothing in the loop reads `response`. `CollectCopyJob` takes the string, so it probably does its own parsing. That means every record is deserialized twice. The first parse has no effect except CPU and memory cost, plus possibly throwing early on a malformed line.

I plan to delete the unused deserialization in both loops rather than change `CollectCopyJob` to accept an already-parsed object. Changing the signature would touch other callers, which I still need to check, and it adds nothing, because the helper already parses the line itself. One difference to keep in mind: a bad line used to fail at the outer parse and will now fail inside `CollectCopyJob`. I should confirm that the error handling there is acceptable. A test should check that a sample store file still yields the same collected copy jobs for both directions.